The observable source generator breaks on classes declared in the global namespace. The computed definition loses its first letter, and the emitted file opens with an empty "namespace ;" line, so the partial class does not compile. The hint name is also built from only the namespace and simple name, so two nested or generic types with the same simple name can collide. Observable classes should generate correctly in every namespace, and each generated file should have a unique name.

Today the definition is taken as classSymbol.ToString() with the first namespaceName.Length + 1 characters cut off. That works when a namespace exists. When the namespace is empty, the cut still drops one character, which is the first letter of the type name. The template then always writes "namespace {{item.Namespace}};", which becomes an invalid "namespace ;" with no namespace. AddSource uses "{Namespace}.{Name}.Observable.g.cs". Name is only the simple name, so two types whose display names differ only in their outer type or type parameters can map to the same hint name. Roslyn rejects duplicate hint names.

I'll handle the empty namespace at each of these spots rather than try to normalise it earlier. When the namespace is empty, the definition is the full symbol string. The file-scoped namespace line goes inside a new IF/ENDIF conditional in the template, so it is only written when there is a namespace. For the hint name I switch from Name to Definition, since Definition already carries outer types and type parameters. The angle brackets must become braces because they are not valid in hint names. A global-namespace type still gets a leading dot in its hint name. That is probably accepted, but it needs a check. The other generator in the project needs the same three fixes, and its version also drops the leading dot.

Tests should cover four things. First, a global-namespace class generates code that compiles and keeps its full name. Second, a nested class with a namespace gets "Outer.Inner" as its definition. Third, a generic class gets a braced hint name. Fourth, two types with the same simple name in different outer types both generate without a duplicate-hint error.